Pull-to-refresh on the requisitos list, and on the other list screens, stops the refresh spinner at once, before the data has actually reloaded. The refreshing indicator should stay visible until loading finishes, so users can see the refresh is still in progress.

Right now `loadRequisitos` is `async void`. So when `Refresh` sets `IsRefreshing = true`, calls it, and sets `IsRefreshing = false`, the false assignment runs as soon as the loader reaches its first await. That is before the API call completes, so the spinner vanishes almost immediately. `async void` also can't be awaited, and any exception it throws goes around the caller.

The fix is to have `loadRequisitos` return `Task` (which needs `System.Threading.Tasks`) and to make `Refresh` `async void` so it can await the loader before clearing `IsRefreshing`. `Refresh` stays `void` because `RelayCommand(Refresh)` expects an Action, which makes it an event-handler-style entry point. The constructor still calls the loader without awaiting it, which is fine for starting the first load. The same pattern appears in the roles, accesos, modulo, clinica and other view models, so they all need the same treatment. A test should check that `IsRefreshing` stays true until the load task completes.